The definition checker wrongly rejects a valid file-name pattern that has no folder part, such as "[title]". It should accept any pattern whose file part parses. A serial-number unit whose start value is too large for an int currently crashes with an OverflowException. It should report an ordinary syntax error for that unit, the same way other malformed units do. Users then get a clear message instead of a crash or a false rejection.

CheckDefinition calls MakeDefinitionUnitPack and returns true only when both the folder pack and the file pack are non-null. A pattern without a folder part parses successfully but yields a null folder pack, so "[title]" is reported as invalid. The file pack is returned only when parsing succeeds, so a non-null file pack alone is the right success signal. I'll discard the folder pack and test only fileUnitPack. Relying on errMsg being empty would also work, but checking the pack is more direct. A test should confirm that "[title]" is accepted, a folder/file pattern still is, and a broken pattern is still rejected.

In the serial-unit parsing, the start group matches only digits, but int.Parse throws OverflowException when the value exceeds the int range. That escapes instead of producing the usual (null, checkPos, message) error tuple. Using int.TryParse and returning the same "の構文が正しくありません" message built from UnitTypeStrDic[unitTypeStr] makes the overflow an ordinary syntax error. Because the start value is parsed before the width is compared to MaxDigit, an overlong start value now reports a syntax error even when the width is also too large. Tests should pin a huge start value to that error and check that normal serial units still parse with the correct width and start number.